Under Mono, clicking OK in the ImgBindSng dialog can fail to build the block of pixel squares. The form closes before OK's Click handler runs, and by then the working image is already gone. The image should stay available until the form itself is finished with, so OK works on every platform.

Right now the routine that writes the settings to the registry (ColTol, InsTog, OptMth and the rest) also disposes WrkBmp at its end. It probably runs as the form closes. On Windows that comes after Accept_Click has done its work. Under Mono the form closes first, so Accept_Click finds a disposed bitmap and cannot make the block. My fix is to leave the registry saving where it is and move the WrkBmp disposal into a separate handler on Me.Disposed. Disposal happens after any Click. I considered reordering Accept_Click or adding a flag, but both depend on the platform's event order, and Disposed does not. I'll keep the null check, and leave a comment on why the bitmap is released there.

The existing test calls Accept_Click directly, so it never exercised this order. It should show the dialog modally with ShowModalDialog and fill in OptMth, ColTol, ViewLoad and BlkFld on the live dialog. Then it should press Accept through PerformClick and expect "Block Complete: 2 Objects". It needs to clear the clipboard first, because the dialog opens on a clipboard picture if one is there.